Two test classes each have their own way to find the message box on screen. One of them reads Application.OpenForms directly, with no retry. It can throw when forms on other threads open or close during the read, and its failed assertion gives no message. Both test classes should find the message box the same reliable way and fail with a clear "no message box" when none appears.

In this test class, answerMessage waits up to 30 seconds for a visible form whose type name is "MessageBoxForm". It uses a private openForms helper that retries the copy of Application.OpenForms while it throws InvalidOperationException. Another test class has its own private messageBox helper that does the same wait but enumerates Application.OpenForms directly. So it can throw mid-enumeration, and its assertion carries no message. The logic is duplicated and drifting apart. I'm moving both helpers onto the shared program wrapper, next to waitFor. openForms becomes a public static there, and messageBox a public instance method that keeps the "no message box" text and the 30-second limit.

That beats copying the retry loop into the other class. It also beats leaving openForms private here while the other class keeps reading OpenForms raw. Here, answerMessage just calls m_hProgram.messageBox() and keeps its own steps: reading the string fields, setting DialogResult, and waiting up to 10 seconds for the box to hide. The other class's two call sites switch to m_hProgram.messageBox(). The existing tests that answer or close message boxes should keep passing. They are what show the shared lookup still finds the box.